The asset-analysis business objects compare framework result codes against bare integers. Child lookups check `result.Code == 30` to detect that a freshly instantiated child needs its parent key assigned. Property setters build invalid-value errors with a literal `28011`. Nobody reading these lines can tell what 30 or 28011 mean without looking them up. If the framework's numbering ever shifts, these checks break silently. Replace the magic numbers with the framework's named result identifiers across these components, with no change in behaviour: same codes, same severities, same messages.

In this component the lazy child accessors call `GetChild` for NeedsAnalysisFeature, NeedsAnalysisGroup, Segments, PrimaryModel and SecondaryModel. They then test whether `result.Code == 30`. When it matches, the code stamps the parent key onto the child: `NEEDSANALYSISKEY` on the collections, and `PRIMARYMODEL` or `SECONDARYMODEL` on the decision models. The value 30 only makes sense if you already know it is the framework's "new business object" code. The property setter switch has the same problem. Each branch that rejects a value builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The only difference between branches is the type-name string: System.String, System.DateTime, System.Double or System.Int32.

The cause is simply hard-coded numbers where the framework already has names. For the child check that name is `ResultCode.NewBO`. For the error id it is `ResultIDs.FrameworkErrors.INVALID_VALUE`. The one inline comment elsewhere, "new object instantiated", shows that authors already felt the need to explain the 30. I use the existing framework identifiers rather than private constants in each class. Local constants would still duplicate knowledge the framework owns, and they could drift from it. I assume these identifiers hold the same values as the literals they replace. I should confirm that `ResultCode.NewBO` really is 30 and `INVALID_VALUE` really is 28011. I also need to check that their types fit the `==` comparison and the `Result` constructor overload currently chosen. In one sibling the literal is `28011L`, which suggests the id parameter is a long. If `INVALID_VALUE` is an int or an enum, overload resolution could pick a different constructor. That deserves a look.

I change only the literals. Severity stays `ResultSeverity.Error` here. Siblings use `SystemInternalError` or `Exception`, and those stay as they are too. I don't unify them: that would change behaviour and falls outside this cleanup. The message arguments and the parent-key assignments also stay the same.

There is an edge case in how the result is read. Here the code reads `result.Code` directly. In the sibling components it reads `oResult[0].Code`. I keep each access form as it is. Only the right-hand side of the comparison changes, so any difference between the first entry and the aggregate code behaves exactly as before. GetChild calls with the trailing `true` argument, used for the decision models, also keep their current behaviour.

Other files need the same treatment: the needs-analysis result component, the predictive curve point and the decision model all carry the same 30 and 28011 literals. I'll sweep the assembly for remaining occurrences so no component is left half-converted. Each file also needs the right namespace imports for `ResultCode` and `ResultIDs`, and I need to check that those are in place.

For tests, behaviour should be unchanged. One test gets a child accessor on a new object and asserts that the child's parent key equals the owner's key. That test exercises the NewBO path. Another test sets an invalid value on a typed property, for example a non-date on a DateTime field. It asserts the returned result carries id 28011 with Error severity and the localized invalid-value message. Pinning the numeric value guards against the named identifier quietly differing from the old literal.